When a payment report row is written for a comprobante that has no Receptor, generating the XLSX fails at the UsoCFDI cell. This happens although the RFC and Nombre receptor cells already tolerate a missing receptor. The report should still be produced, with that cell left empty instead of the export stopping.

In this row writer the receptor RFC and Nombre columns already read through `Receptor?.`. The UsoCFDI cell a few columns later dereferences `ParametrosReportePago.Comprobante.Receptor.UsoCFDI` directly. A record whose Comprobante has a null Receptor therefore throws a NullReferenceException at that cell and aborts the loop, leaving the workbook incomplete. The fix is to use the same null-conditional access as the other receptor columns. I'm not adding an early skip or a placeholder object: that would change how the other columns behave. Passing null to `setCellValueBorder` should match what the RFC and Nombre columns already do, though I still need to confirm it writes an empty bordered cell.

The same direct dereference exists in two other places: the relation loop in another row writer, and the column-layout writer that uses `item.Comprobante.Receptor`. Both get the same change. A test should build a pago whose Comprobante has no Receptor, run each of the three writers, and check two things: no exception is thrown, and the UsoCFDI, Descripcion and later cells are still written with Descripcion's value intact.